Shooting a civilian when the player is down to twenty health should end the run. The game‑over message should appear, followed shortly by a way back to the main menu. Without this, the penalty for hitting civilians at low health goes untested.

The stage tests cover pausing, firing and spawning. None covers what happens when the player hits an Ai_people civilian while already low on health. I can reach that state through the manager object. Sending "Damige" to ManagerObject is the same message the game uses for damage, so eight of those should leave the player at twenty, which is what the test name assumes. That avoids poking health fields directly. A civilian is then placed at 0, 3 and I fire at a point 0.8 above its origin so the shot lands on the body rather than the feet.

The test should check that "GameOver" is on screen within seven seconds of the shot. After two more seconds it should find a Button whose text is "MainMenu", so both the ending and the route out are covered. Whether the civilian hit itself costs the player the remaining health, or triggers game over some other way, still needs a look in the civilian and manager code. The waits give the death and menu sequences time to finish.